On a new game, member 0's status screen shows an item name in the armour slot, as if item 0 were equipped, though nothing has been put on. It should show the slot's empty title. The status, the defence it adds, and the item counts should all agree that no armour is worn.

Right now soubi_idx_tbl[1] is 64, and 64 + chr is really the board's GetBoardOpenHensu area, not the armour. The armour lives at 522 + chr. That is the slot the DEF in GetCharaStatus reads, the one get_have_item_num counts, and the one the compare in gamesystem_new.cs looks for through soubi_idx_tbl[mode] == 522. So I'll point entry [1] at 522. Even with the right base, the new-game setup in gameSystem only sets the map and place (299, 300), the party slots 269..274 and the weapon work, not the armour. The armour words start at 0, and 0 reads as item 0. The fix is to write -1 into the six slots from soubi_idx_tbl[1] when a new game starts. GetCharaItem and item_soubi_sub already treat -1 as an empty slot.

This loop sits next to the party reset, where 270..274 are likewise set to -1. Loaded saves should be left alone. In MenuTests, StatusOpensItsSkillPageAndGoesBack should check that m_EquipName1 shows RENTALIN.TEXT.no10221, the empty title, on a fresh game.